The game level's floor has no tag. Anything that checks for contact with the floor by the "Floor" tag, such as glass items that should break when they land or objects that explode on hitting the floor, never fires in the built scene. The floor needs the "Floor" tag.

Today the scene builder makes the floor in one chained expression: Box(Make("Floor"), new Vector3(100, 1, 100)) is built and its position is set to (0, -0.5, 0) straight away. The object keeps whatever default tag Make gives it. Gameplay code probably checks collisions against the tag "Floor" rather than the name, so glass breaking on the floor and exploding on the floor can never happen in this scene. The test helper sets GameObject.Find("Floor").tag by hand after calling Scenes.GameLevel, which suggests the scene itself should have done it.

I'll keep the floor in a local variable, set its tag to "Floor", then set the position as before. Size and position stay the same. The "Floor" tag probably needs to exist in the project's tag list, which I still need to check. A test should load GameLevel without tagging the floor by hand and check that a knocked glass item plays its break sound when it lands. It should also check that the floor's tag is "Floor".